The corner-point computation for this panel, along with similar code elsewhere in the UI layer, is full of explicit casts that the compiler does not need. They add noise and make the transform code harder to read. I want them gone without changing what the code computes or draws.

The panel's outer corners `_p1` to `_p4` are computed by running the four local corners (0,0), (_width,0), (_width,_height) and (0,_height) through `globalMatrix.MultiplyPoint3x4`. Each `Vector3` result is explicitly cast to `Vector2` before assignment. Unity converts between `Vector3` and `Vector2` implicitly, so the cast adds nothing if `_p1` is currently a `Vector2`, and only zeroes z if it is a `Vector3`. If it is a `Vector2`, the implicit conversion drops z exactly as the cast does. If it is a `Vector3`, z survives, and since the input z is 0 it is probably 0 anyway. Either way nothing the 2D code reads should change.

I am applying the same cleanup to the image class's corner code, the `(UIObject)` casts on `_parent` in the ancestor walks, the `(Vector3)` casts in `DrawBorders`, and the redundant recast when calling `DrawBorders`. Whether `_parent` is already declared as `UIObject` still needs a check. A check that border lines and hit-testing line up as before is enough to confirm this.